The analysis loop that pulls framed messages out of the receive buffer goes wrong in two ways. If any stray bytes come in before the STX, the slice it takes is too long. That slice then either runs past the ETX into whatever follows, or asks for more bytes than the buffer holds and throws. The serial receive thread also appends to the same buffer while the loop scans and trims it, so the two threads can corrupt each other's view of it. Each frame should come out exactly from STX to ETX, with no extra bytes and no exceptions, and concurrent receives must not damage the buffer.

Right now the serial side appends incoming bytes to msgDataLst with AddRange. The GetData loop, on its own thread, scans that same list for STX and ETX, copies a range with GetRange, trims it with RemoveRange and decodes the copy as UTF-8. Neither side synchronises on the list. A List<byte> is not safe to read while another thread is appending: the Count can change mid-scan, the backing array can be reallocated, and a RemoveRange can race with an AddRange. I want both sides to take the same lock. I'll use queueMsgDataLock, and I need to check whether it already guards anything else so I don't widen its meaning by accident.

The second problem is in the scan itself. iStx moves to every STX it sees, but iCount just goes up from index 0 and is never reset. The copy is GetRange(iStx, iCount + 1), so it is only right when the STX sits at index 0. Take [x,STX,a,b,ETX]. iStx ends at 1 and iCount at 4, so the range asks for 5 bytes from index 1 in a 5-byte list. That throws. With more data behind the ETX it doesn't throw, but it pulls part of the next frame into this one. The fix is to reset iCount to 0 whenever an STX is seen. Then iCount counts from the last STX before the first ETX, and iCount + 1 covers exactly STX through ETX. I could instead work out the length as iEtx - iStx + 1, but resetting the counter keeps the loop's current shape and makes the comment about it accurate. I'll update that comment to the junk-prefixed example.

For scope, the lock wraps the empty check, the scan, the slice, the trim and the decode into S. The parsing by AnalyzeData happens after the lock is released, so the receive thread is only blocked for the buffer work. The continue statements inside the lock are fine, because leaving the block releases the monitor. RemoveRange(0, iEtx + 1) still drops everything up to and including the ETX, so leading junk is discarded and a following frame moves to the front for the next pass.

Some edge cases to cover. Several STX bytes before one ETX now give a frame starting at the last one, with the right length. A buffer with no STX still makes the loop wait for more bytes. Other receive paths are being changed so they stop dropping bytes after an ETX. That means more back-to-back frames will reach this buffer, which is one more reason the slicing needs to be exact.

A test should feed [junk, STX, payload, ETX, STX, next…] and check that the first decoded string is exactly STX…ETX with nothing from the second frame, and that the second frame is still there afterwards. A stress test with one thread appending while the loop consumes should run without exceptions and lose no frames.